The Dragonfly script carries redundant explicit casts. The coroutines yield `(object) null`, and the tongue-hit message wraps `hitEnemy`'s result in a `Boo.Lang.ICallable` cast. These clutter the code and are inconsistent with the cleaned-up flying-food scripts. The casts should go without changing behaviour, so the code reads naturally.

Right now Dragonfly's two coroutine loops yield `(object) null` each frame. In doHitMe, the result of `Tongue.getInstance().hitEnemy(...)` is cast to `Boo.Lang.ICallable` before it goes into the "tongueHit" ActionNode. Neither cast does any work. A bare `null` yields the same value from an IEnumerator. The ICallable cast only makes sense if hitEnemy returns something the ActionNode constructor cannot accept directly. The same cast is being dropped from the other FlyingFood subclasses, so I'm assuming it compiles without it. I still need to confirm hitEnemy's return type and the ActionNode overloads so that overload resolution doesn't change.

The behaviour has to stay exactly the same. die() still runs before the tongue message. The scale factor stays 0.35. The 200-unit bound on `coordinates.x` still calls dieHard. There is nothing new to test. A compile plus a smoke check that eating a dragonfly still sends "tongueHit" and plays out is enough.